Every call to the host-run test helper without an explicit folder creates a fresh working directory that is never removed. Temporary folders pile up on disk with each test run. Folders the helper creates itself should be cleaned up after a successful run. Folders a caller passes in must stay.

Right now `Run` builds the `ProcessStartInfo` with `WorkingDirectory = folder ?? NewFolder()` inline. That means the path of a freshly made folder is never held anywhere I could reach later. It starts `dotnet` there and reads the output. It asserts that the process exits within 120 seconds and returns code 0. Then it returns the output, and the folder stays behind. I can't delete what I never kept, so first I pull the resolved path into a local `dir` and use it for the working directory.

Deleting is only right when `folder` was null. A caller who passes a folder probably wants its contents afterwards, so that case stays untouched. I put the recursive `Directory.Delete(dir, true)` after the exit-code assertion rather than in a finally block. If the host fails or times out, the assertion throws, and the folder survives for inspection. That seems a useful trade-off for a test helper.

A test should check two things. A run without `folder` leaves no directory behind. A run with a supplied folder leaves it in place.